The player state classes that handle lane changes, jumps and drops in the air states pick their next state with bare integers such as 61, 62, 46, 25, 48 and 9. Nobody can tell from reading them which state each number means, and a renumbering would break them without any warning. The transitions should name their target states so they are readable and safe to maintain. Gameplay behaviour must stay exactly the same.

This state makes its decision in three places. On a lane change, if an enemy sits below in the chosen direction, it queues those enemies on the Ben10EnemyDetector for destruction and calls ChangeState with 61 or 62. On a jump, it calls 46 when JumpAttack is configured and an enemy is at ENEMY_BELOW, or 25 when DoubleJumpEnable is set. On a drop, it calls 48 after queueing enemies and 9 otherwise. The sibling states use the same literals, and some also pass 2 and 47 through TransitionOnFinish. I'll replace each literal with the matching Ben10PlayerStateEnum member, cast to int, because ChangeState and TransitionOnFinish take integers. Changing those signatures would reach into the base state machine and every caller, and I want to keep this edit small.

The main risk is getting a mapping wrong. The Left branch goes to RightAttackOnAir (61) and the Right branch to LeftAttackOnAir (62). The names look swapped, but I keep the numeric values exactly as they are, so behaviour does not change. Any question about the naming belongs in a separate change. I still need to check that every enum member's value matches the old literal and that all the air and ground state files are converted the same way. A test should drive each branch and assert that the resulting state id equals the old number: 61, 62, 46, 25, 48 and 9.